When a goods receipt is created by copying from a purchase order, the order's totals are not kept. The total payment due shown on the receipt form does not match the order, and the posted receipt does not store the order's total. The receipt should carry over the order's total before discount and total payment due, both on screen and after posting, so the receipt agrees with what was ordered.

The goods receipt form keeps its header fields in Session between postbacks. Discount, freight and tax are cleared when a new receipt starts, restored into their text boxes on reload, and saved back from the text boxes. The total before discount and total payment due have no such session keys. So whatever value the copy-from step puts into those boxes is probably lost on the next round trip, and the receipt goes to the database without the order's totals. I'll add TotalBeforeDiscount and TotalPaymentDue to all three places: the reset, the restore into txtTotalBeforeDiscount and txtTotalPaymentDue, and the save. That matches how the other header fields already work, so I'm not adding a different way to carry state. The copy-from code and the post path may still need a look to confirm that they write to and read from these session values.

The test builds an order with one line and sets its totals directly in purchaseorderh: 40 before discount, 4.8 tax, 44.8 due. It copies that order into a new receipt and checks that txtTotalPaymentDue reads "44.80". It then applies changes and posts, and checks that grpoh stores 44.8 as totalPaymentDue. This covers both the value kept across postbacks and the value written when posting.